The test SMTP server's startup wait is spread over two single-use helper members, which makes a small class harder to read. It should keep waiting up to five seconds for its port to accept connections, with no change in behavior, while the surrounding debug-trace tests are tidied.

Right now the constructor starts SmtpServer with the stop token, then polls `Listening()` every 20 ms until the deadline five seconds out. `Listening()` checks whether any endpoint from `IPGlobalPropertiesListeners()` uses `Port`. That static helper calls `GetIPGlobalProperties().GetActiveTcpListeners()` on each poll. Neither helper is used anywhere else in the class, so they only add indirection. I could keep `Listening()` as a named predicate, but an inline condition in the loop reads just as well.

I'll get the `IPGlobalProperties` instance once before the loop and call `GetActiveTcpListeners()` on each pass, so every check still sees a fresh listener list. The timeout, sleep interval and port match stay as they are. As before, if the server never binds, the loop simply ends at the deadline and the constructor does not throw. The rewritten debugging test in the extension tests relies on this server through `server.Next()`, so that test is what should confirm startup still waits properly.